The screensaver only closes when a key that produces a character is pressed. Keys like Shift, Ctrl, Alt, the arrow keys or the function keys leave it running. Any key press should dismiss the screensaver outside preview mode, because that is what users expect from a screensaver.

Right now the form handles keyboard input through the KeyPress event, which only fires for keys that produce a character. Modifier keys, arrows, function keys and similar keys never reach the handler, so the screensaver keeps running when they are pressed. The handler itself starts by returning when previewMode is set. The rest of its body probably closes the form, but I still need to confirm it reads nothing specific to KeyPressEventArgs, such as KeyChar.

KeyDown fires for every physical key, including non-character ones, so I am switching the handler to KeyDown and changing its signature to take KeyEventArgs. The subscription in the designer-style initialization has to change too, from KeyPressEventHandler to KeyEventHandler. If I left it alone, the build would fail or the new handler would never run. I could have kept KeyPress and added a second handler, but then character keys would trigger exit twice, so a single KeyDown handler is simpler. The preview-mode early return stays as it is. A test should press Shift alone and an arrow key and check that each one closes the form. It should also check that no key press closes the form in preview mode.